The generated .gen.cs wrappers pass other wrappers' native handles to native calls through an access interface cast, `(wrapper as IDisposeAccess).Get()`, which the wrapper base class does not provide. The wrappers therefore do not build or work. Every wrapper should hand out its native handle this way.

Today CoreWrapperBase implements only IDisposable. It keeps the native pointer in an internal Handle property with a private setter, and IsDisposed is true once Handle is IntPtr.Zero. The generated callers cast with `as` and call Get(). Without the interface, and without the base class implementing it, that code cannot compile. Even if the interface existed but the base class did not implement it, `as` would give null and every such call would throw. I plan to add a small internal interface with a single IntPtr Get(), have CoreWrapperBase implement it, and return Handle. I am making the implementation explicit so a member named Get does not land on every derived wrapper, where it could collide with generated members.

On edge cases: a disposed wrapper returns IntPtr.Zero rather than throwing, which matches what IsDisposed reports. A null wrapper passed by a caller still fails at the Get() call, and whether the generated code guards against that still needs a look. A test should check that any wrapper cast to the interface returns the same value as Handle, and that it returns zero after Dispose.